A state-level holiday (TipoDeFeriado Estadal) in the perpetual calendar should keep the state and municipality lines the user adds, and those lines should be stored with the holiday. Choosing a municipality for a line must be accepted unless another line of the same day already has it. In that case the user should see "El Municipio … de … ya está en este día feriado." and the repeat should not be stored. Today this does not work reliably.

In InitializeViewModel I build DetailCalendarioPerpetuoDetalle, a CalendarioPerpetuoDetalleMngViewModel, from Model.DetailCalendarioPerpetuoDetalle, but I never set its Detail property. The detail manager is probably not working on the model's own collection. That would mean lines added through it don't end up in what gets saved, and the duplicate check looks at a different list than the one being edited. Setting Detail to Model.DetailCalendarioPerpetuoDetalle in the same initializer ties both to a single collection. I prefer that to copying lines over at save time, which would leave the check out of step with the model while the user edits.

Once the lines live in the model, PuedoAnexarDetallesAlRegistroMunicipio has a new problem. The line being edited is already in Model.DetailCalendarioPerpetuoDetalle, so its own state and municipality count once. The current test, Count(...) > 0, would reject every first choice. The threshold has to become > 1: one match is the line itself, two or more is a real repeat. I'll update the summary comment to say so. Other callers of this method may rely on the old meaning and still need a look.

The test should create an Estadal holiday with two lines. The first picks Lara/Palavecino. The second repeats Lara/Palavecino and then picks another state and municipality. The test should assert that the repeat message appears, then read the record back through CalendarioPerpetuoGET. The stored lines should be exactly "13/06" and "01/01", in that order.